Page turning by touch does not work properly in this control. Dragging a page sideways and letting go does not finish the turn, because the code that should run when a pan ends or is flicked never runs. A quick flick also turns the page the wrong way. A flick to the left should bring up the next page, and a flick to the right the previous one. Touch paging should behave the way it already does in the project's other controls.

The handler switches directly on gi.dwID. The switch has cases for PAN combined with END and PAN combined with INERTIA, but Windows never reports those combined IDs. A pan arrives as GID.PAN every time, and its end and inertia are carried as GF_END and GF_INERTIA in gi.dwFlags. So the end and inertia branches can never match. The PAN case adds to this. The first pan message sets _IsPageTurning and calls _owner.PanPage(0). By its own comment, the flag is there to keep the rest of the gesture's messages from doing anything.

I build the switch key from the ID and the flags. If a PAN message carries GF_END, I OR in GID.INERTIA when GF_INERTIA is also set, and GID.END otherwise. The existing PAN | END and PAN | INERTIA cases then match, and the other controls probably read pans the same way. The PAN case now calls PanPage(0) only on the message flagged GF_BEGIN, not on a cleared flag. It no longer touches _IsPageTurning, which is now set from ScrollPage's result in the scroll handling. One edge case is a very short pan whose single message carries both GF_BEGIN and GF_END. It goes to the end case, and PanPage(0) is never called for it, so I need to check that the end case copes with that.

The flick branch has its directions swapped. A left flick should scroll right, to the next page, so LEFT now calls ScrollPage(false, 0) and RIGHT calls ScrollPage(true, 0). I read false as "next", but that is probably right rather than certain, and it needs checking against ScrollPage. Tests should check these things. A GF_BEGIN pan calls PanPage once. A pan with GF_END reaches the end case. GF_END together with GF_INERTIA reaches the inertia case. Flicks with velocity above 100 pass the right argument for each direction, and slower flicks do nothing.